Two tests in GameTests carry the same copy-pasted loop that advances frames until the game-over score text appears, with a cap on iterations. Pull that duplication into one shared piece so the two tests read more clearly and a later change to the wait only has to be made once.

At the moment, PromptShrunkToZeroEndsTheGameAndTheNextPressStartsAnew and one later test both spell out the same loop. It calls Play(1) while Score() returns null, and it stops after 30 * 60 iterations so a broken game cannot hang the test run. Each test then asserts on the score text, "Score: 1" in the first and "Score: 0" in the second. The loop is identical in both places, so if the cap or the stepping ever changes, one copy can drift from the other.

I'll move the loop into a static helper beside Score() and Game(). It keeps the same condition and the same bound, and it returns nothing, so each test still reads Score() itself and asserts on it. That keeps the timeout behaviour the same: if the score never appears, the helper simply returns and the following assertion fails with a clear message. Passing a limit or returning the score would be extra API that neither caller needs. No assertions change, so the existing tests are the check that this is a pure refactor.